Enraged hunters misbehave in several ways. Their collision sphere never takes in the model's meshes. With no player ship active, the lower enrage levels can still pass their range checks and the top level always attacks. Their fire cooldown looks only at the sub-second part of the elapsed time, so shot spacing is irregular. When steering around other hunters, they also swerve away from hunters that have sunk for good. Enraged hunters should only attack real, active targets, fire on a steady 0.75 s rhythm, ignore dead hunters, and have a correct bounding sphere.

In the constructor, the loop over model.Meshes calls BoundingSphere.CreateMerged but throws the result away. BoundingSphere is a value type and the method returns a new sphere, so myBoundingSphere never changes from its starting value, and the later scaling works on that. I need to assign the result back to myBoundingSphere. The other ship classes have the same loop and need the same fix.

For each enrage level, closestID starts at the first active player, or at 0 when none is active. closestDis starts at 0. When no opponent is active, closestDis is probably never updated and stays 0, so any check of the form "closer than some range" passes and Attack runs on opponents[0]. Level 3 has no range check at all, so it attacks even then. Seeding closestDis with float.MaxValue works well here. Any real distance is smaller, so the search still finds the nearest active ship, and if nobody is active the value stays out of every range. At level 3 I can guard Attack with closestDis < float.MaxValue, which means "some ship was found" without adding a separate flag. I still need to check the inner loop in each level to make sure it compares against closestDis and does not treat 0 as "unset", because that would break with the new seed.

In Attack, the test timeSinceLastAttack.Milliseconds > 750 reads only the 0–999 millisecond part of the TimeSpan. Past the first second the test can fail for stretches of each second, so the fire rate depends on where the counter happens to land. TotalMilliseconds compares the whole elapsed time, which is the intended 0.75 s spacing. The land-collision, monster and armada timers have the same problem and need the same change to TotalMilliseconds or TotalSeconds.

In the avoidance steering, the only filter is hunter.position != position, so a hunter that has sunk for good still pushes this ship away. I add a hunter.isActive check next to the position test. Tests should cover these cases. The merged sphere's radius should be at least the largest mesh radius times scale. With every opponent inactive, no enrage level should call Attack. A closest ship inside range should still be attacked. With the target in range, an elapsed time of 1.2 s should fire, and 0.5 s should not. An inactive hunter placed inside avoideRad should produce no avoidance steering.